The second parameter of `CombineData` is named `result2`, which reads as a peer of `result` and hides that its values take precedence. Rename it so its role as the overriding data is clear at the signature and in the doc and comments. Callers and behaviour stay exactly the same.

`CombineData` returns `result` unchanged when the second map is null or empty. It returns the second map itself, not a copy, when `result` is null. Otherwise it walks the second map and adds any security that `result` lacks, by reference. The comments say values from the second map overwrite those in `result` for the same security and field. The name `result2` makes the two arguments look symmetric, so a reader cannot tell which one wins without reading the body. I'm renaming it to `overrides` and updating the XML doc param tag and the inline comments that mention it. The logic itself stays as it is.

This is a private method and callers pass arguments by position, so renaming the parameter should not affect any call site. Still, I'll check for named-argument uses. I'm keeping the name-only scope rather than also copying the referenced dictionaries, because that would change the existing aliasing. No new test is needed. Existing tests of the merge precedence and null handling should pass as they do now.